When a budget is imported from an Excel file, problems found during validation are reported only as informational messages. These problems include a budget code that differs from the one being updated, a periodicity that does not match the budget, and a conto, centro di costo or sotto centro di costo that is not registered or is empty. Because they are only informational, the user can miss them, and the import may go ahead with inconsistent data. These conditions should be reported as errors so that they are clearly flagged as blocking problems rather than passing notes.

During the Excel budget import, the validation loop compares each row (rigaNew) with the Entity being updated. If Entity.CodBudget differs from rigaNew.CodBudget, it adds a message and breaks. It also breaks when the row's DataInizioPeriodo falls after January 1st of Entity.Esercizio, which it treats as a periodicity mismatch. It then checks that the conto, the centro di costo and, when CodSottoCentro is set, the sotto centro all resolve to valid records. Each of these checks adds a MessageItem with MessageType.Info. The messages themselves describe real data problems: a wrong budget, a wrong period, or codes that are not registered or are empty. Tagging them as Info undersells them, and probably lets whatever reads mList treat the import as clean.

The fix is to change the severity on these five messages from MessageType.Info to MessageType.Error, and keep the texts and format arguments as they are. I am not adding a new way to stop the import or throwing exceptions. The code already collects messages in mList, and the two break statements already stop the loop for the budget-code and periodicity cases. Raising the severity keeps that flow as it is and lets the existing message handling decide what to do. I still need to check what the caller does with Error items compared with Info items. If nothing looks at the type, this change only affects how the messages are displayed. If something does, it now blocks the save, which is the point. I am leaving the loop structure untouched: the conto, centro and sotto centro checks still don't break, so several invalid rows can be reported in a single pass.

One edge case is the nesting. When the conto is invalid, the centro and sotto centro checks are skipped, so the user sees only the conto error for that row. The sotto centro check still runs only when CodSottoCentro is not empty. Another point is that any other Info messages in this method that describe genuine failures should probably be reviewed for consistency.

A test should feed rows with a mismatched CodBudget, a period starting after January 1st of Esercizio, an unknown conto, an unknown centro, and an unknown sotto centro. For each case it should assert that mList contains a message of type Error with the expected formatted code. It should also confirm that the import is not treated as successful.